Boom's hitbox setup does not line up with the current CreateHitbox parameters. The overhead smash hitbox and the second bunt hitbox are set up through named arguments (attackType, autoDeactivate, lifeSpan) that probably no longer match what CreateHitbox accepts, so the character class likely fails to build. Boom should build again with both hitboxes configured as intended, matching the first bunt hitbox.

Boom's constructor sets up the down-air and first bunt hitboxes with positional arguments: the hit-state string, then a bool, and for the bunt a float. The first bunt hitbox, for example, is passed "BUNT_HIT", false, 0.08f. Two calls use named arguments instead. SMASH_TOP_HITBOX passes attackType, and BUNT_HITBOX2 passes attackType, autoDeactivate and lifeSpan. The calls being updated in the other player classes point to CreateHitbox's parameters probably now being abilityHitState, doubleSpeed and stunDuration. If so, these named arguments no longer bind and Boom does not compile. I still need to check the signature to confirm those names and their order.

The fix is to rename the arguments in place rather than switch these two calls to positional form. That keeps the change small and keeps the labels the other characters now use. In order, attackType maps to abilityHitState, autoDeactivate to doubleSpeed, and lifeSpan to stunDuration. The false and 0.08f values then land in the same slots as the positional false and 0.08f on the first bunt hitbox, so the two bunt hitboxes stay configured alike apart from their size and offset. I will not touch any values, and I will leave the positional calls as they are. A check should confirm the project compiles and that BUNT_HITBOX and BUNT_HITBOX2 end up with the same hit state, bool flag and stun duration.